The `CameraWall` wrapper is hard to read and maintain. Every native call goes through a class whose name (`Module1`) says nothing about what it wraps. There are redundant casts like `(object) this` and `(Point[]) null`. Parameters and locals have placeholder names such as `A_0`, `num`, `num1` and `flag`. One DTO constructor also mixes a tab into its space indentation. The code should read clearly, with meaningful names and no noise casts, across the wrapper's partial files and the DTOs it uses. Callers must see exactly the same behaviour, since applications depend on this wrapper around native video-wall rendering.

Right now every public method on `CameraWall` follows the same pattern. It checks `m_handle` and bails out early if it is null, returning false, -1 or nothing depending on the method. Otherwise it calls a static `VW_*` entry point on `Module1` and then calls `GC.KeepAlive((object) this)`. The pattern itself is sound: the comment in the constructor explains why the wrapper must stay reachable until the native call returns. The trouble is purely legibility. The holder class name is unclear, and locals like `fromDisplayRect`, `quadEx`, `flag` and `num` describe nothing about the value they carry. The `Dispose` parameter is called `A_0`, which hides the standard disposing/finalizing distinction that the method body depends on.

I'll rename the native holder to `NativeVideoWall`, so each call site states that it goes into the video-wall library. That rename has to reach the holder's own declaration and every reference to it. The other partial part of `CameraWall`, with `VW_AddCamera`, `VW_GetCameraSourceResolution`, `VW_TryGetLatestAiFrame` and `VW_SetCameraSegments`, changes alongside. I still need to check the rest of the project for any remaining `Module1` uses so it keeps building. Return-value locals get names that say what they mean, such as `initialized`, `roiSet`, `hasResolution`, `hasFrame` and `segmentsSet`. Out-buffers become `sourceWidth`, `sourceHeight` and `frameId`. `A_0` becomes `disposing`.

I'm deliberately not reworking the handle management, for example by moving to a SafeHandle or dropping the explicit KeepAlive calls. That would change lifetime semantics in a class whose whole job is getting those semantics right, and it belongs in its own change. Here every early return, every null check and every KeepAlive stays where it is; only names and casts change.

The casts need a closer look to be sure removing them changes nothing. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, so passing `this` converts implicitly to the same overload. Assigning a bare `null` to typed fields like `Points`, `Contour`, `Corners` and `Image`, or to a `Bitmap` local passed by `ref`, has no overload to disambiguate. For the ROI setters I fold the `uint num = (uint) argb` temporary into the argument list. The cast is still there, so the conversion is the same and the existing comment about negative ARGB values keeping their 32-bit pattern still holds. Renaming the `Dispose` parameter keeps its `MarshalAs(UnmanagedType.U1)` attribute. Since the class is sealed and the method protected, no outside caller can be passing it by name.

The outputs of `TryGetCameraSourceResolution` and the AI-frame method must still be written only on success. The locals are renamed, but the "return false before assigning" ordering stays. The tab in `SegmentDrawOptions` becomes spaces, a whitespace-only fix.

Tests should pin down behaviour rather than names. After `Dispose`, every method should return its null-handle default: false for the boolean ones and -1 for `GetCellAt`. A negative ARGB such as an opaque colour should reach the native side with the same bit pattern. The resolution and frame out-parameters should be untouched when the native call reports failure. Calling `Dispose` and then letting the object go unreferenced should release the native handle exactly once, because `ReleaseHandle` nulls `m_handle` after destroying it.